The naming in the diff grid's date and size filter code is confusing. A local called `target` in the date comparison reads like the target side of the diff. The date threshold tuple says `Exact` when it means date-only, and `IsBadNumber` also checks dates. These names should describe what the values are.

In the date filter in DiffFilters, the threshold tuple is deconstructed into a local named `target` and a `dateOnly` flag. The value is truncated to `.Date` when `dateOnly` is set, and the comparison is switched on NumberFilterOp. In a diff tool with source and target columns, `target` suggests the target-side date rather than the user's threshold. In DiffGridViewModel, the cached thresholds are typed as `(DateTime Date, bool Exact)?`. That flag name is probably inverted, or at least ambiguous, compared with the `dateOnly` meaning used in the comparison. The generic `IsBadNumber` is also applied to date thresholds.

This is purely a rename. I call the local `thresholdDate`, name the tuple elements `Value` and `DateOnly`, and rename the helper to `IsInvalidThreshold`. Tuple element names don't affect positional deconstruction, so the behaviour stays the same. I'll still check that no code reads the elements by their old names, such as `.Exact` or `.Date`. Existing filter tests should pass unchanged, and none need adding.